In CompanyTests, the story test plays out a battle by hand: it starts the fight, waits, and taps through the result screens with hard-coded waits. BattleTests already has this sequence. The two copies can drift apart, so the story test should reuse the shared battle routine instead of keeping its own.

In CompanyTests, after choosing the battle and the staff, the single g.Do call goes on to press menubutton.batokaisiB and wait 30. It then taps battle.BatoTattiTap three times, with short waits between the taps. BattleTests.Fight already does the start step, pressing batokaisiB by default and waiting 30, and then calls its Taps helper. Fight is private, though, so CompanyTests cannot call it. I will make it internal rather than copy it or move it into a new shared helper class, because the test assembly is one unit and that is the smallest change.

The setup presses stay in the CompanyTests g.Do call, ending with "wait 0.5". Fight's default start argument fits here, so no override is needed. I should check that Taps covers the same taps and ends in the same state, since the test next asserts (1, 921) for Story.Sstart and Story.no, then taps and expects TyuutoNowPP to equal 999. Those assertions should keep passing unchanged.